The device setup helper that reads and writes motion-detection areas no longer builds against the updated shared defines and SDK libraries. The detection-type enum it relies on has new member names for the row/column and free-block layouts, and some namespaces it imports are gone or no longer needed. I want this file building again, with exactly the same behaviour: an integer-array area is still treated as a row/column grid, an old-style block list with integer coordinates is still treated as free blocks, and saving still sends each kind down the same path.

Today the get side inspects the motion-area JSON array. If the first element is an integer, it tags the style as the row/column kind and switches on the element count, for example 10 for a 10x10 grid. If the first element has an integer "x" field, it tags the style as the free-block kind and stores the entry count as the block number. The set side switches on that same tag. FreeBlockMDetect goes to HandleSetAnbaMotionDetect and reads bit 0 of the linkage through NumberHelper. The row/column kind falls through together with RowColumnNewMDetect. Both sides still name the old members RowColumnMDetect and FreeBlockMDetect, which the shared DevDetectionType enum probably no longer has. That is why the file fails to compile.

I could put the old names back into the enum as aliases. That would leave two names for one value in a type many files share, and the other helpers are already moving to RowColumn and FreeBlock. So I rename the uses here. The tag written on the get side must match the case labels on the set side exactly, or a parsed area would silently miss its branch. RowColumnNewMDetect keeps its name and stays grouped with RowColumn. I also drop the CynoNia.Model.Json and CynoNia.Tools imports. I still need to confirm that NumberHelper resolves through one of the remaining namespaces once CynoNia.Tools is gone.

There is no logic change here, only names. A test should check that an integer array yields RowColumn with the matching grid size. It should check that an array of objects with integer "x" yields FreeBlock and a block count equal to the entry count. It should also check that the set path sends FreeBlock to HandleSetAnbaMotionDetect, and RowColumn and RowColumnNewMDetect to the row/column handling.